Several listing methods in the Selrilia data layer leave their data reader open when a row fails to read, for example a NULL in a typed column or a missing column. The exception is rethrown, but the reader is only closed on the success path. Every listing should release its reader whether it finishes or fails, so a bad row does not leave a reader open.

Each listing method fills a result list (the generic listing with Texto, Orden and Editable, then PaisCITESLista, ProcedenciaLista and SituacionCITESLista) by looping over _lectorDatos.Read(). Inside the loop, a typed getter throws InvalidCastException on a NULL value, and GetOrdinal throws IndexOutOfRangeException on a missing column. The catch blocks wrap or rethrow these, and the only _lectorDatos.Close() call sits after the loop, so it runs only on success. The comment there admits this. One bad row therefore leaves the reader open, and probably its connection is blocked too.

I could move Close into a finally or call it in each catch. Wrapping the read loop in a using on _lectorDatos is smaller and covers every exit, including exceptions I haven't listed. Since the using governs only the while statement, the reader is disposed when the loop ends either way. The existing Close after it then acts on an already-closed reader. I expect that to be harmless, but it still needs a check against the reader type in use. I keep Close for now and update the comment to say disposal happens on every path. The same pattern goes into all four methods. A test should feed a row with a NULL in a typed column, expect the DatosExcepcion, and then assert that the reader is closed or that the connection can run another command.